In Game16, expressions with three or more operators mixing subtraction and addition sometimes show an answer that does not match the expression read left to right. For example, "a − b + c" is scored as a − (b + c). Some generated numbers can also push intermediate or final values below zero, and when the running value is small the drawn subtrahend can fall outside its intended range. Every generated expression should evaluate, left to right, to exactly the answer the game expects, without going negative. This should hold for short and long chains, and for one- to two-digit numbers.

The generator builds an expression around an anchor position, `_rignum`. It first walks leftwards, filling empty slots at `j - 1` for each operator. Then it walks rightwards from `_rignum + 2`, filling slots at `j + 1`. In the leftward pass, `_result` is meant to be the value of everything from the current position to the anchor. For a subtraction, the code sets `_result = _number - _result`. That treats the new term as subtracting the whole suffix, so "a − b + c" is computed as a − (b + c). Evaluated left to right, it is a − b + c. With a single operator the two readings agree, which is probably why short expressions look fine and longer ones break. The addition branch is correct for `_result`, since a + (suffix) equals the left-to-right value. However, its `_resultnum -= _number` tracks a quantity that means nothing useful.

The fix is to let `_resultnum` in the leftward pass hold the leading term of the current suffix, b, instead of an accumulated sum. Prepending "a − b…" to a suffix S that starts with b gives a − b + (S − b), which is a − 2b + S. So subtraction becomes `_result = _number - 2 * _resultnum + _result`, followed by `_resultnum = _number`. Prepending "a + …" gives a + S, so addition keeps `_result = _number + _result` and just records `_resultnum = _number`. I prefer this to rebuilding and re-parsing the string on every step. The existing loop already carries the two values it needs, and only the meaning of one of them has to change.

The minuend bound has to follow the same algebra. It must be at least b so that a − b is not negative. It must also be at least 2b − S so that the finished suffix is not negative. I take the larger of `_resultnum` and `2 * _resultnum - _result` as `min`. That lower bound can now exceed 10^maxDigit − 1. In the first generator, I keep the upper bound of `Random.Range` at least `min + 1` so the range never inverts. The later generator already has a fallback for a value above `max` that draws from there up to ten times as much, so I apply that same fallback to `min` instead of the old `_resultnum`. Because `Random.Range` on ints excludes its upper bound, the `min + 1` form returns `min` rather than an empty or reversed range.

After the leftward pass, `_resultnum` holds only a single term, but the rightward pass treats it as the running total for its subtrahend bound. So I reset `_resultnum = _result` between the two passes, in both generators. The rightward subtrahend is drawn from 10^(minDigit−1) up to `_resultnum`. When the running value is below that power of ten, the bounds invert. Clamping the lower bound with `Mathf.Min` against `_resultnum` fixes this, and I apply it at all three places that use that draw. If `_resultnum` is zero, the clamp makes the draw zero, which keeps the total non-negative. Whether a zero term displays acceptably still needs a look.

One edge case remains. Slots already filled are parsed rather than drawn, so those values bypass the bounds. The formulas for `_result` still stay correct for them, because they no longer depend on how a number was chosen. The starting values of `_result` and `_resultnum` before the leftward loop are probably the anchor term in both, and the new meaning relies on that. I should confirm it rather than assume it.

The test should pin the outcome rather than the mechanics. Over many generated entities, `entity.Answer` must equal a plain left-to-right evaluation of the displayed text. It should run once with one or two operators and again with three or four, calling `LoadRound` each time the operator counts change. Operator codes 1 through 4 should all be enabled, with digits from one to two. The longer chains are the case that exercised the wrong formula.